The test harness can only run the program from start to finish. It writes a script, starts the driver, and blocks until every process ends. That is enough for first-install scenarios, but it does not work for tests that need an already installed program or that must act on the running main form. Examples are checking that a database upgrade asks for confirmation once, and driving a recalculation from the system tools. We need a way to start the program, wait until it is ready, send it actions, and then collect the journal. We also need a cheap, repeatable installed copy for each test, so that every test does not pay for a full install.

Today Pilotage.Executer does everything in one call. It writes script.txt, optionally writes registre.txt, starts mono on Pilote.exe with HOME, LANG and MONO_IOMAP set, sleeps two seconds, and then polls the pids until none is alive or DelaiMax runs out. It hands back the journal at the end. The test cannot do anything while the program runs. It also never clears journal.txt or pids.txt, so a second run in the same Dossier would read stale lines and stale process ids.

The driver now logs "pret" once Module_GestionTRS.ThreadDeReceptionOuvertON is true. It also reads commande.txt on each Repondre tick, deletes the file, journals it, and calls Agir with the actions. So I split Executer into two parts. Demarrar writes the files, deletes the old journal and pids, starts the process and returns after the existing two-second sleep. Attendre keeps the old pid-polling body and its DelaiMax of 120. Executer becomes Demarrer followed by Attendre, so current callers keep their behaviour, apart from now starting from a clean journal. File.Delete on a missing file does not throw, so the first run is fine.

Two small helpers sit on top of that. AttendreJournal polls the journal every 250 ms for a given text until its deadline and returns False instead of throwing. The caller then asserts with its own message. Commande writes commande.txt and waits, for up to 30 seconds, until the driver has deleted it. That is the only acknowledgement Commande waits for, and the wait is not checked. If the file is still there after 30 seconds, the test simply moves on, and the next AttendreJournal or assertion is what fails. I considered polling the journal for the "commande|" line instead. The file's disappearance is simpler, and it also tells me the driver has picked up the actions before the next command overwrites the file.

For an installed program I do not want every test to replay the installation script and the full upgrade. Installee therefore keeps a shared Modele instance. The first time, it runs ScriptInstallation plus the answers for the upgrade confirmations, the "terminée" message and the info form. It waits up to 120 seconds for "pret", quits through Formulaire_SuiviTRS.QUITTERToolStripMenuItem_Click, and waits for the exit. Every call then copies Modele.Installation's directory tree and files into the test's own Installation. It returns the registry lines pointing CheminEnNomBDDTrs, DossierEchangeGPSuiviTRS and DossierEchangeTabletteTRS at that copy, and the test passes them to Demarrer. The copy uses path substrings and plain File.Copy. This assumes the target folder holds none of those files yet, which probably holds for a fresh Pilotage, but it still needs a check. Because the model is shared, an assertion failure during its setup leaves Modele set but half-built. I accept that for now, since later tests would then fail on copying or on startup anyway.

The registry lines are written before start and deleted afterwards by the driver. Tests that restart in the same Essai, like the second Demarrer in the upgrade test, reuse the registry state that the program saved. That is why Registre stays optional.

The tests should pin down the following. Upgrading from revision 0 to 31 shows exactly one "Confirmez-vous" and records revisions 1 through 31. A second start asks nothing. The recalculation test drives Form_OutilSysteme through commands, including a wrong password that the driver answers only once.